Range comparisons misbehave in two ways. `IsOverlappedBy` says that two ranges touching only at an end value do not overlap, even though both ends count as part of a range. Using `==` or `!=` on a `RangeF` or `Range` whose left side is null throws. Both should give correct answers.

`IsOverlappedBy` currently checks `Start < range.End && range.Start < End`. Ranges in this code are inclusive at both ends, so two ranges that share only an endpoint do have a common value, yet the strict comparisons report no overlap. Changing both comparisons to `<=` makes the check match the inclusive meaning. Ranges that are clearly apart still return false. A single-point range now overlaps any range that contains that point.

The `==` operator just calls `lvalue.Equals(rvalue)`, so a null left operand throws a NullReferenceException. I will test the left side with `ReferenceEquals` rather than `== null`, because using `== null` inside the operator would call the same operator again and recurse. If the left side is null, the result is true only when the right side is null too. Otherwise I defer to `Equals`, which I expect to handle a null argument, though that still needs a look. `!=` is defined through `==`, so it picks up the fix on its own and only its comment changes. `Range` has the same operator pair and needs the same fix. Tests should cover null == null, a range against null with both operators, equality by value, and two ranges that share only an endpoint.